In the Master class, the field that holds the loaded Sprink character template is named `player`. It sits right next to `sprink`, which is the live character in the scene, and the two are easy to mix up. The field should be named for what it is, a prefab, so the restart logic is clear and nobody mistakenly destroys or moves the wrong object.

At startup, `player` is assigned from Resources.Load("Characters/Sprink"), and when a level resets the code calls Destroy on `sprink` and then instantiates a fresh copy from `player`. The neighbouring fields are `terrainPrefab`, `levelPlatformPrefab` and `endGamePrefab`, and they already use the Prefab suffix. `player` is the only one that breaks that convention. As a result, the call Instantiate( player ) reads as if it were cloning the current player, when it is really cloning the asset template.

I'll rename the field to `playerPrefab` to match the others. That means updating its declaration, the Resources.Load assignment and the Instantiate call. Because the field has no access modifier, it is private, so no other class or Inspector binding should depend on its name. Behaviour does not change: the same prefab is loaded and the same instance replaces `sprink`. I still want a quick search through this class for any other use of `player`. There is nothing new to test beyond checking that the project compiles and that a level reset still spawns Sprink.